When a bill is started from this window, the record passed to Fun.uf_initial_bill carries the POS, corporation and organ, but not the cashier. New bills therefore start without the receiver code, so they cannot be tied to the person who rang them up.

In this window there are two places that build the rs record for a new bill. Both fill posid, corpid and organ from this.SYS and then call Fun.uf_initial_bill(this.sqlca, rs). The current cashier code already sits in SYS.receid, since startup uses it to look up the receiver's name. It is just never copied into rs, so whatever uf_initial_bill writes gets no receiver. I will add rs["receid"] = this.SYS.receid next to the other SYS fields in both places. The two blocks are near-identical, and missing one would leave a path that still drops the cashier.

I am keeping the change here instead of having uf_initial_bill read SYS itself. That keeps the function fed from its argument, the same way it already gets the other fields. I still need to check that uf_initial_bill actually uses a "receid" key and what it does when the value is empty. A test should start a bill through each path and assert that the stored receiver equals SYS.receid.